Typing /onduty with no department currently fails, and the user gets no useful feedback. The command should instead print a clear chat error saying no department was given, with an example like /onduty LSPD. This tells the user how to use the command.

The onduty handler splits the raw command text on spaces and reads argsArray[1] straight away, upper-casing it before the userDepartmentNames lookup. When the user types just "/onduty", the split gives a single element, so indexing [1] throws, and the player sees nothing useful. The same parse on a trailing space would give an empty string that reaches the "not a valid agency" path instead. I want one guard before the department is read. It checks for fewer than two elements, a null entry, or an empty string, sends a chat:addMessage error, and returns.

The message should follow the existing style: ResourceLableColor prefix, ErrorColor body, and the example built from cityPoliceName so it tracks configuration rather than hardcoding LSPD. The existing onduty test should gain a bare "/onduty" run expecting "^8No department given, try something like ^*/onduty LSPD^r". That run should produce no nui updates. /online probably has the same gap and is worth a look.